Several graduation and certificate use cases have no automated coverage. The tests for the graduation screen stop after locking a row and never check the Excel export. The diploma-printing test only opens sheets: it never converts a TCVN3-typed name to Unicode and never prints a diploma or a certificate. On the diploma/certificate screen, printing the list and printing certificates are not exercised at all. Please extend the tests so that export (E24), font conversion and printing (E11–E13), and list and certificate printing (E19, E20) are checked against what actually ends up in the output.

Today E22_E23_E26_MienHoc_Luu_Khoa sets up an exempt subject and a student. It saves, ticks the row and clicks cmdLock, then asserts that the Lock column in MARK_DanhSachTotNghiep is set, and the form closes. E24, the export, is the natural next step on the same screen with the same data, so I extend this test instead of building the fixture again. After the lock I click cmdExport. I find the newest Export_*.xls in the temp folder by LastWriteTime and open it with HSSFWorkbook. I then assert that some cell on the first sheet reads d.Ma & "MH". Checking the student code makes the test depend on the data this test created, not on a header row. The file probably needs an Imports for NPOI's HSSF namespace, and I still need to check that. The test name changes to list E24 and "Xuat".

E10_InBang_MoBangTinh_BangRoiChungNhan only loads the diploma and certificate sheets. It checks the unaccented f_hotenta for row 0, ticks chkAll, and loads a certificate sheet whose columns are Ho_ten and So_hieu. It never touches the font combo or either print button, so E11, E12 and E13 have no coverage. To test the font step I type the first name in TCVN3, where ¸ is á and ¨ is ă. I set cmbFont to "TCVN3" and click cmdFontFile, then expect "Trái Văn An" in f_hotenvn. The unaccented-name check moves to row 1, "Tran Thi Binh". Row 0's derived value is no longer a clean case once its source text is TCVN3.

For printing, the other report tests in this file already use a pattern. They set DevExpress.XtraReports.UI.XtraReport.ShowWindows to False, read LastDocumentText, and restore ShowWindows in a Finally block. I follow that pattern so no preview window opens and a failed assertion does not leave the flag off for later tests. For the diploma print I set cmdPhoi_bang.SelectedIndex to 2 and click cmdPrint. I expect the converted name in the document. That shows the conversion reaches the printed output as well as the grid.

The certificate sheet's columns become f_hotenvn and f_sovaoso. The print path probably reads those field names, and with the old Ho_ten/So_hieu names the report would come out empty. The sheet-list assertion for cmbChonFile1 stays. For cmdPrint_GCN I clear chkAll first, which probably means the certificate path does not print only ticked rows. I also need to read that code to confirm it. Either way, the assertion is that "Lê Văn Cường" appears.

There is one edge case on Mono. The grid keeps its current row in edit, so the f_chon change from chkAll may not be committed before the print reads the view. A real user leaving the grid for the toolbar would end that edit. I do the same explicitly with BindingContext(...).EndCurrentEdit() before each print, and a comment says why.

Finally I add E19_E20_VanBang_InDanhSach_InChungChi for frmEDU_VanBangChungChi. It inserts a certificate row for a new student "VB4" into MARK_ChungChiTheoSinhVien_TC: certificate 1, round '2', So_vao_so 'TC0001'. It selects the tree node, the certificate type and round "2", then clicks cmdPrint2 and expects the student code in the list. Next it ticks the first row of grcDanhSachChon, checks dtpNgayQD and clicks cmdPrint_ChungChi. The certificate must contain the name "Nguyễn VB4" and the number "TC0001". This pins down both the student's identity and the recorded register number.